The client's copy of this status enumeration stops at Deployed, but the service now reports more statuses than that: returns completed, start-of-route visits, departures, loading and unloading, holds, will-call and others. When one of those arrives, the client cannot read the message, so screens that show these records can fail to load instead of showing the status. The client enumeration needs to accept every status the service can send, while the existing values keep the names and numbers they have today.

Every member of this enumeration, up to Deployed = 17, carries EnumMemberAttribute with no explicit Value. That means the data contract serializer matches the wire text to the member name. When a payload holds a name the client does not declare, deserialization probably throws. The whole message is lost, not just that one field. So the fix is to declare the missing statuses under exactly the names the service uses. That covers ReturnCompleted, StartOfRouteVisited, CouldNotUpdate, LoadedInDiff, Projected, CompletedCompliant, InProgress, Enroute, WillCall, OnHold and the rest, with spelling and casing as the service writes them.

I append them after Deployed with explicit numbers 18 through 37 and leave the existing members alone. Any code that stores, compares or persists these values as integers keeps working. I considered a single catch-all "unknown" member or reading the field as a string. Both would stop the failure, but the real status would be gone and code could not act on it. The same gap shows up in several sibling enumerations in this namespace, so they get matching extensions. Four call sites that use System.DayOfWeek get an explicit alias, probably to avoid a name clash in this namespace. UpdatePreferredRouteIdsResult's members are now referred to as Succeeded and Failed.

Other code still needs a look. Switch statements, colour or icon mappings, and localized-name resources for this enumeration probably need entries for the new members, or they will hit a default branch. A test should deserialize a payload carrying each new name and assert the matching member. It should also check that the old members still map to their old numbers.